The enemy-star spawning script has a few readability problems that make it harder to maintain than it needs to be. One local variable name is misspelled (`abstarctStar`), another local in `GetEnemySpawnPos` is capitalised like a type or property (`AxisValue`), and a couple of spots use roundabout assignment-then-return code paths. I want the file to read cleanly and follow normal C# naming conventions, in line with the similar tidy-up across other gameplay scripts, without any change to where or in which direction stars spawn.

Today the spawn code gets the `AbstractStarActBehaviour` into a local named `abstarctStar`, calls `SetEntityData(enemy, dir)` on it, and calls `HideGravityWarning()` when `m_HideGravityWarning` is set. The method that picks a spawn direction falls through at the end by assigning `StarSpawnDir.Up` to `dir`, setting `m_SpawnEnemyPos` to `m_UpSpawnPos`, and then returning `dir`. `GetEnemySpawnPos` reads `m_SpawnEnemyPos.x` for Up/Down and `.y` for Left/Right into `AxisValue`, flips the sign of `offsetVal` when a random value from 0 to 9 is below 5, and then sets a `vector` initialised to `Vector3.zero` in one of two branches before returning it.

None of this is wrong in behaviour; the need is purely clarity. The misspelling and the PascalCase local stand out, the `Vector3.zero` initial value is always overwritten, and the final `dir` assignment exists only to be returned. I'll fix the spelling to `abstractStar`, rename `AxisValue` to `axisValue`, drop the parentheses around `-1`, return `StarSpawnDir.Up` directly, and have `GetEnemySpawnPos` return its `Vector3` from each branch. I prefer early returns here over keeping a single exit point because both branches are one expression and the mutable `vector` adds nothing.

The fallback path still has to set `m_SpawnEnemyPos` before returning, since `GetEnemySpawnPos` reads it afterwards; I keep that order. Once the final assignment to `dir` is gone, I should check whether `dir` is still used earlier in that method (probably inside the switch); if it has become dead, the compiler will warn and I can tidy it too. The Up/Down versus Left/Right condition must stay identical in both places in `GetEnemySpawnPos`. The same style of cleanup is going into other scripts, so I'll keep changes here strictly behaviour-neutral.

A test should pin that, when no other direction is chosen, the result is `StarSpawnDir.Up` and the spawn position base is `m_UpSpawnPos`; that Up/Down spawns only change x relative to `m_SpawnEnemyPos` while y and z stay put; and that Left/Right spawns only change y with x and z unchanged. Because the offset is random, the test should assert on the untouched axes, not exact values.